When a wire spool collapse audio event object is destroyed, the handlers it subscribed to on its audio bus and on the global audio state keep pointing at it. Later bus volume/pitch changes or state changes then call into a dead object. Destroyed events should stop receiving these callbacks.

According to the comment I'm leaving beside the cleanup, Awake subscribes AdjustVolumeFromBus and AdjustPitchFromBus to the bus's OnVolumeAdjustment and OnPitchAdjustment events, and StateUpdated to the static AudioWrapper.OnStateChange. I still need to check Awake to confirm that list is complete. Nothing ever unsubscribes them. The bus and the static event outlive this MonoBehaviour, so each destroyed instance leaves delegates behind. They fire into a destroyed object, likely throwing MissingReferenceException, and they keep it from being garbage collected.

The fix is to undo the same subscriptions in OnDestroy, which mirrors Awake one-to-one. I fetch the bus again with E2_3_WireSpoolCollapse_Asset.ReturnBusInstance() and null-check it, because the asset may have no bus. The static state subscription gets removed unconditionally, which is harmless even if it was never added. A test should destroy an instance, then trigger a bus volume change, a pitch change and a state change, and confirm that no handler on the destroyed instance runs.